The remaining-time display in the navigation bar uses the wrong unit. The residual time that arrives from the server is read in seconds, but the thresholds expect minutes. As a result, any session with more than about 24 minutes left shows "+ 24h". The "minutes left" warnings also only fire at 1, 3 or 5 seconds, so customers effectively never see them. The countdown label, the end-time label, the "+ 24h" cut-off and the 1/3/5-minute warnings should all work in minutes. A session ending in five minutes should then read "0h 05'" and show the 5-minute warning.

Today `durata_giorni` is built from the two timestamps packed into `Cliente_Residuo`. It is `DateDiff(DateInterval.Second, data_fin, data_ini) + 1`, which is the seconds from the second stamp to the first, plus one. That value feeds a `Select Case` whose `Case Is < 1440` branch adds it as seconds to a midnight base date to build `L_timeFine`. It also adds it to `Now` as seconds for `L_Fine`. The `Case Else` branch prints "+ 24h". The warnings further down match exact values of 1, 3 and 5.

The numbers 1440, 1, 3 and 5 only make sense as minutes, since 1440 is a day and 1/3/5 are the minute warnings. Counting seconds is the bug. A twenty-minute session happens to look right, because 1201 seconds is below 1440 and the midnight trick still gives "0h 20'". But a 30-minute session already falls into "+ 24h". The warnings would need the refresh to land on exactly the 1st, 3rd or 5th second, which in practice does not happen.

One option is to keep seconds and rescale every bound: 86400 for the day, and 60, 180 and 300 for the warnings. Exact equality on seconds would still almost never match at refresh time, so the warnings would stay dead. I'd rather switch the whole chain to minutes. That means `DateDiff` in `DateInterval.Minute`, and both `DateAdd` calls in the short branch and the one in `Case Else` also in minutes, so the label, the end time and the bounds all share one unit. The `+ 1` goes too. In seconds it was a harmless nudge, but in minutes it would add a whole minute. The label would read one minute high, and the 5-minute warning would fire at four real minutes. The comments describing the value and the 125 example need rewriting to match, since 125 minutes now reads "2h 05'".

Edge cases are the boundaries. Exactly 1440 minutes goes to "+ 24h", which is what the unchanged comment describes, and negative or zero values stay in the short branch as before. Minute granularity means a 5-minute residual that loses a second between the two stamps may come out as 4, depending on how `DateDiff` rounds minutes. That needs checking, because the test builds both stamps from separate `Now` calls. The earlier cases in the `Select` that I'm not touching should be reread to confirm they also expect minutes.

The session test should send a residual of five minutes with `messaggio_tempo_rim` enabled. It should assert that `L_timeFine` equals "0h 05'" and wait for the auto-message form with the 5-minute Italian text. It should then send a residual 25 hours out and wait for "+ 24h". Together these pin down the unit, the missing `+ 1`, and the upper bound.